Status codes are currently reachable under several names at once: duplicate constants on DTO classes such as ParticipantDTO and DocumentDTO, plus caller-named alias classes, all standing in for the same values in StatusCodes. The Veeva Vault connector page should refer to participant and conversion statuses through one canonical source. That way the duplicate aliases can go away without breaking this page.

Right now the connector page sets the owner participant's status through ParticipantDTO.STATUS_OWNER. It also enables the preview-zones link only when some review document has ConvertStatus equal to DocumentDTO.CONVERT_STATUS_COMPLETE, or when _isReviewFailedDocumentPermit is true. Those DTO constants are being dropped, so this page would stop compiling. STATUS_OWNER is just an alias for StatusCodes.STATUS_PARTICIPANT_OWNER, so the owner assignment can point straight at StatusCodes with no change in value.

The conversion check needs a bit more care. CONVERT_STATUS_COMPLETE was the literal "C", and I plan to compare against StatusCodes.STATUS_QUEUE_COMPLETE instead. Other pages are being switched to compare preparation status to that same constant. I still need to confirm that it really is "C". If it isn't, the preview link would never enable for documents that have finished converting.

I'm not adding a new local constant, because the point is a single source. I'll also search the rest of this file for other uses of the removed aliases. A test should check that the owner participant still gets the owner status code, and that the preview link is enabled when a document has finished converting and disabled when none has and failed-document permission is off.